Percentage-based heal cards show and apply the wrong numbers. Asking for another level's value returns the current level's percentage, and an amount passed in explicitly when locking in a cached value does not stick. Per-level previews and locked-in amounts should be correct, for heals and damage alike.

Right now `GetValue(evoLevel, level)` on `HealBasePercentage` computes the level's percentage through `levelUpData.ComputeLevelValueWithoutEvo(level)` and then ignores it. It multiplies `Amount` by the current `Percentage` instead, so every level reports the same value. `DealBaseDamagePercentage` has the same bug. `HealBase` has it too: when a `BaseHeal` is present, it scales by `hbp.Percentage`. I'll use the computed per-level percentage in all three places. The evo level still plays no part, which matches the existing "WithoutEvo" call. I'm not adding a new level-aware property, because the value is already computed right there.

`LockInCachedValue(int amount)` assigns `CachedAmount` and then calls the parameterless `LockInCachedValue()`. That call recomputes the buff factors and probably overwrites `CachedAmount` with the amount from the percentage type, which would discard the caller's value. Swapping the order lets the explicit amount win. The damage class needs the same swap. Tests should check two things: `GetValue` differs across levels whose percentages differ, and `CachedAmount` equals the passed amount after `LockInCachedValue(amount)`.